The export routine that saves selected candidates to an Access file is hard to read. The table of constraints it reads before dropping tables is held in a variable called `star`, and the save dialog is called `bcq`. Neither name says what the value holds, so anyone maintaining the export has to trace each one back to its declaration. I want these locals renamed to say what they are. Behaviour must stay exactly the same: the same constraint removal, dialog filter, title, default file name and success message.

Right now the method opens the temporary copy through `DBUTils.customCon` and fetches the constraint list with `Sql.getConstraint`. It then loops over the rows and passes columns 4 and 7 of each row to `Sql.deleteConstraint`. After closing the connection it builds a `Microsoft.Win32.SaveFileDialog` and sets the mdb filter and the "数据导出" title. When exactly one id is selected it sets the default file name to channel-department-name. If the dialog returns true, it copies the file to the chosen path and shows the success message with that path. The logic is sound. Only the names `star` and `bcq` get in the way, because they give no hint of their content.

I'll rename `star` to `constraints`, since it holds the rows returned by `getConstraint`. I'll rename `bcq` to `sfd`, the usual short name for a SaveFileDialog. I considered more descriptive names, such as one for the export dialog, but the dialog's scope is a few lines and `sfd` is easy to recognise. I'll keep `conncopy` and `myFile` as they are. They already say what they mean well enough, and renaming them would widen the edit for no real gain. Both renamed variables are locals in this method, so nothing outside it needs to change. I still want to check whether any later part of the method refers to either name.

Because this is a pure rename, the test is simply that behaviour does not change. Each constraint row should still be removed using the same column indices. Exporting a single candidate should still offer the channel-department-name default. Cancelling the dialog should copy nothing and still fall through to deleting the temporary file. Confirming should copy the file and show the path in the message.